The team-map test checks leaving through the result window, but nothing checks leaving from inside the map through its own quit button. That exit should ask for confirmation ("Leave the team map?") and, once confirmed, return the player to the city.

In this TeamTests scenario, player B already goes back to main_ui_window through teamMap_result_ui_window/btn_exit. After that the daily window shows "Entries today: 2". Player A is still in the map, and the other exit, btn_quitTeamFuben on juxianzhuang_ui_window, is not covered. That exit is probably handled by separate code. It should raise a confirmation in error_ui_window before it does anything. I want the test to fix that flow so it can't quietly regress.

I'll put the steps at the end of the existing try block, since A is still in the map there and I don't need a new setup. With Until, I click the quit button and wait for error_ui_window. Then I assert that the content label reads "Leave the team map?" so a wrong dialog fails the test. Last, I click okBtn, allow 60 frames, and wait for main_ui_window, which shows A is back in the city. The finally cleanup stays as it is.